The xLua wrapper files register functions with bare stack offsets such as -3 and -2. These make it hard to tell whether a name goes into the method, getter or setter table. I want the registration calls to name the intended table, so a wrong slot is easy to spot in review.

In this wrapper, BeginObjectRegister sets up one method and one getter with no setters. The instance method Clear is registered at -3 and the getter ID at -2. Those numbers only make sense if the reader knows which table BeginObjectRegister left at each depth. A mistake would quietly expose a name in the wrong role, such as a property instead of a callable method. I am switching these calls to named index constants on Utils: METHOD_IDX for the method and GETTER_IDX for the getter. The other wrappers get the same treatment: the class getter table, the class table at -4, and RegisterObject all switch to named constants. I am keeping the position-based API and not restructuring registration, so generated code and runtime behaviour stay the same.

The constants must keep exactly the old values. If they did not, every call would move into a different table. CLS_GETTER_IDX and GETTER_IDX are both probably -2, but they refer to different register phases, so they stay separate names. The counts passed to BeginObjectRegister must still match the registrations. A test should load the type in Lua and check that Clear is callable and ID reads as a property. Any other generated wrappers, and probably the generator templates too, still need a look so the literals do not come back.